The Ruceni (guarantee) detail control for the collateral card imports several namespaces it never uses. It also names its base class through a `KZ.` qualifier. The same kind of clutter is spread across other web controls. The using lists should be trimmed to what each file actually needs, and the base class should be referred to the way the other controls do it. This keeps the code easier to read and keeps it building cleanly as namespaces change.

Today KZ_Detail_Zaruka_Ruceni pulls in Common.Messages, KartaZajisteni.KZ, Data.Simple and Common.Enums. It derives from KZ.KZ_AppUserControl<Ruceni>, which is a qualified name. KZ_Detail_VeciMovite writes the same base with a fully qualified path, NORSATIX.Isor.KartaZajisteni.Web.KZ_AppUserControl<Movitost>, and that is being shortened to plain KZ_AppUserControl as well. So I expect the unqualified name to resolve here through the parent namespace, NORSATIX.Isor.KartaZajisteni.Web, which encloses NORSATIX.Isor.KartaZajisteni.Web.Controls. That still needs checking in the build.

I plan to drop the four usings and the qualifier rather than add an alias. Before I do, I want to confirm that nothing else in the file relies on types from those namespaces. Examples would be message constants, enums or simple data types used elsewhere in the class. If any remain, the compiler will tell me. The same cleanup goes into the sibling controls, but it comes with a new Bind override in KZ_H_Detail_Smenka_Avalist and new SelectCiselnikDdlValue and SelectCiselnikProps helpers in another control, so it is not purely a cleanup. The check that matters is that the project compiles and that the Ruceni detail still binds and renders as before.